Several of the creature scripts, including the witch's Update, test booleans by comparing them against a local variable that is always true (for example `lookto == innavi`, or comparing a `CalculatePath` result to it). This obscures intent and adds noise to every condition. The conditions should read as plain boolean checks, with exactly the same runtime behaviour, so the AI logic is easier to read and maintain.

In the witch's Update, `innavi` is declared as true and used only as the right-hand side of equality tests: `lookto == innavi`, the `CalculatePath(...) == innavi` guard before `SetPath`, and `isvisible == innavi` in the attack check. Comparing a bool to a constant true gives the same value as the bool itself, so each test reduces to the operand. I drop the local and test `lookto`, the `CalculatePath` result and `isvisible` directly. I leave `indamage == false` as written, because this pass only removes the always-true temporary and does not restyle other comparisons. The villager, FollowPlay and flyinganimals scripts use the same pattern with locals named `flag`, `to`, `t`, so I apply the same cleanup there for consistency.

There are no edge cases: the local is never reassigned, and evaluation order and side effects don't change because the calls are still made once in the same place. Nothing else depends on the local. Existing behaviour should hold exactly. A quick play check is enough: the witch still turns toward the target while `lookto` is set, keeps its previous path when `CalculatePath` fails, and attacks only when visible, not already in damage, and within 5 units.